The modify-position screen claims to be tabbed and accepts a desired tab when it opens, but it is really a single page. It shows only the stop loss and take profit editors with a modify button, so there is no way to see the position's details or a chart of it without leaving the screen. It should work like the other tabbed trade screens: a protections tab with the same editors and modify action, a details tab, and a chart tab. A request for any tab, including "modify", should land on a sensible one. The screen must still close when the position closes.

Today `ModifyPositionTabbedViewModel` derives from `PageViewModel`. It builds everything itself. It creates the symbol and position contexts and seeds the stop loss and take profit contexts from the position's current protections. It creates the two editor view models, registers them for validation, and owns a `ModifyCommand`. That command sends one modify request through `ITradingCommandService` and closes the screen. It keeps `SelectedTab` only as a property copied from `parameters.DesiredTabKind`, and nothing actually switches tabs. So the name and the `ModifyPositionTabs` enum promise tabs that the screen never had.

I want the screen to derive from `TabbedPageViewModel<ModifyPositionTabbedViewModelParameters, ModifyPositionTabs>` and get its tabs from a tab provider. The editor logic could stay here with details and chart views bolted on beside it. But that would duplicate what the tabbed base already does for other screens, and the screen would keep owning editor state that belongs to one tab. So the editors, their seeding, the error tracking and the modify command move into a protect tab view model. That tab closes the screen through an `ICloseScreenService` that I create and initialize with this screen. The analytic id moves too: the tab reports `ModifyPositionProtect`, so the screen's own `AnalyticScreenId` override goes away. The screen keeps only what is shared: the symbol context, the position context, the symbol info view model and the tab provider. It disposes them in its own `Dispose`, with the provider disposing its tabs.

The tab kind map needs care. Nothing on this screen edits the size, yet callers may still ask for `ModifyPositionTabs.Modify`. I map both `Modify` and `Protect` to `IModifyPositionProtectTabViewModel`, and `Details` and `Chart` to their own tab types. The provider factory takes a size context and a position context view model that no tab here uses, so I pass null for both. How the base picks the desired tab from the parameters still needs a look. Probably it resolves through `TabKindToViewModelTypeDictionary`.

The chart tab draws on `_chartRepository.LocalChartContext`, which only exists once the repository is ready. So initialization awaits `ReadyAsync` with `HandleCancellation` and returns early if the token is cancelled. I subscribe to `PositionClosed` before that wait, so a position that closes meanwhile still closes the screen. Because `Position` no longer exists as a property, I keep `_positionId` for the comparison in `OnPositionClosed`. If initialization returns early, `_tabProvider` and `_symbolInfoContextViewModel` stay null, so their disposal must be null-safe. `_title` is set before the wait, and I raise `Title` after the tabs are added, because there is no longer a `RaiseAllPropertiesChanged` call.

The constructor changes shape. It now passes the fluid onboarding ribbon factory, `IScreenAnalyticService` and `ICurrentCultureService` to the tabbed base. It takes the chart repository, the close-screen service factory, the symbol-info view model factory and the tab provider factory, and no longer takes the editor factories, the trade command factory or the trading command service. Anywhere that constructs this type by hand, and the view that bound to `StopLossViewModel`, `LanmeTorViewModel` and `ModifyCommand` on the screen, probably needs to move to the tab layout. That still needs checking.

Tests should pin down a few things. The protect tab should start from the position's stop loss, guaranteed and trailing flags, trigger method and take profit. Its modify command should send both protections in one request and close the screen. A desired tab of `Modify` should open the protect tab. Closing the position should close the screen. Cancelling before the chart repository is ready should leave no tabs, and disposing the screen afterwards should still work.